The store can only be opened from the map. In the game scene nothing builds the store panel, so any path that opens the store mid-level has nothing to show. The SMS payment channel is also always off. It exists only in the map's wiring, so the carrier-billing build, which sells through SMS, cannot be run at all.

I want the store to work the same in the map and in the game. I also want a way to start the host with the SMS channel on, matching that build, while Unibill stays the default seller.

Today the store is built in two halves. The map's scene builder creates the UIStorePanel root with its StoreAnchor, an okBtn and the StoreCell template. Later, MapPanels adds everything else to that same object: a UIPanel on the anchor, the ShowSimpleUIEffect tween, the StoreList and StoreSmsList grids, the two page toggle buttons, the close button and the cell's own wiring. The game scene's builder fills in UIBuyItem, UIBuyConnect and UIUnlockItem before FillAll, but it never touches a store. So the store only exists on the map, which is the gap.

The simplest fix is to gather both halves into one StorePanel method and call it from both builders. The other option the code suggests is to copy the MapPanels block into the game builder, but that would leave the store defined in three places that could drift apart. With a single method, the anchor can be created with its UIPanel directly, by passing typeof(UIPanel) to Child, rather than having AddComponent add one afterwards. The map builder replaces its four store lines with the call, and the MapPanels block goes away. I need to check that nothing in MapPanels, or after it, still looks up UIStorePanel by name and expects the later half to be wired there. GameObject.Find("UIStorePanel") was only used in that removed block, but any other reference still needs a look.

The SMS channel, ZalsaRixSDK, is currently made as a scene root inside MapPanels with enabled set to false. That has two problems. It only exists where MapPanels runs. And it can never be switched on. I'll move it onto the global object as a child, next to Runner and CapsAppLaugher. Then it is built once with the rest of the global setup and is probably there in every scene, since that object is presumably kept across loads. That is worth confirming. Its enabled flag will come from the GAME_SMS environment variable: exactly "1" turns it on, and anything else, including unset, leaves it off so Unibill keeps selling. The config table of product ids, codes and prices moves over unchanged. The comment on MapPanels then only needs to mention the receipt check, PayVerification, which stays disabled.

Other files move alongside this. With the store now present in more places, and with cells cloned into both the page list and the SMS list, several active objects can share a name. GameObject.Find returns just one of them. So the screen text will number buttons whose name repeats, and the host's click command will accept "NAME N" to pick the Nth one in the same walk order. The host also pins the thread culture to invariant, so number parsing uses a dot whatever the device language is. I'll leave those to their own files.

There are edge cases. A word like "okBtn 2" is split on a space, so object names that contain spaces and a trailing number could now be read as an index. For the store, StorePanel runs before FillAll in the game builder, as the other panels do, so generic filling still happens after the specific wiring. I should check that calling it again in a scene that already has a UIStorePanel does not create a second root. In the game builder, FindObjectOfType is used for the other panels, while StorePanel always creates with Root.

A test should open the store from inside a level and see both page buttons and the close button work. It should check that without GAME_SMS the ZalsaRixSDK component is disabled and a purchase goes through Unibill, and that with GAME_SMS=1 it is enabled and carries the nine configs. On the map the store should look and behave exactly as before.